Several test classes each carry their own copy of the same database plumbing. Each one reads the SA password from the environment, builds a login to 127.0.0.1, reads the stub SQL files next to the source, strips the DELIMITER lines and "END //", and drops and recreates a database before loading scripts and seed rows. The copies have started to drift in small ways. I want one shared way for tests to stand up a fresh stub database, so that each test only says which database it needs and what goes into it.

In this class, LoadUploadEanWawi takes the caller's file path through CallerFilePath and finds the stubs folder next to the folder that holds that file. It reads sqlserver.sql and jtlwawi.sql, drops the DELIMITER lines and turns "END //" into "END;". It then drops and recreates "dbuploadean" through a login to "dbtest". Last, it runs the script and inserts a tversion row and two tArtikel rows. SyncTaskTests, WawiTests and MeinPaketTests each repeat the same steps with their own SaPassword, with a LoginTo helper in SyncTaskTests and Login and Script helpers in MeinPaketTests. That copying is the need here, not a bug.

I'll put the helpers in a static StandIn class and pull it in with using static Draderel.Tests.StandIn, so the call sites read the same as before. MeinPaketTests already has a Script helper that takes the source path and a file name. I'll widen it to take any number of stub files and join them with a newline, as this class does now. It will resolve the path through CallerFilePath inside the shared file. That still works because the shared file probably sits in the same folder as the tests. A NewDatabase(name, params sql) helper then drops, creates and runs each statement in turn. LoginTo covers WawiTests and SyncTaskTests, and SetUpInstance takes over the Unicorn and licence setup from SyncTaskTests. Once the helpers are shared, this file, SyncTaskTests and WawiTests no longer need the System.IO and CompilerServices imports, MeinPaketTests no longer needs the CompilerServices import, and SyncTaskTests also drops some Draderel usings.

A few things must hold. The order of statements must stay fixed: the schema runs before the seed inserts. The default password "Draderel-Stub-1" must still apply when MARIADB_SA_PASSWORD is unset. The existing tests are the check. The upload-EAN tests should still find item 21 with its barcode and item 22 without one, against a freshly recreated database.